The FBX material export writes the ambient colour's alpha straight into TransparencyFactor, and Opacity gets the same alpha. A fully opaque material (alpha 255) therefore comes out with TransparencyFactor 1.0, which importers read as fully transparent. Opaque models end up invisible or see-through in other tools. TransparencyFactor should express transparency, meaning the inverse of opacity, so the two properties agree. The same correction is needed in the other FBX writer that uses this material block.

Right now the material block writes AmbientColor.A / 255.0 as TransparencyFactor. The existing comment says Opacity takes that same alpha, so both properties carry the identical number. In FBX, TransparencyFactor is a transparency amount, so an alpha of 255 should give 0 and an alpha of 0 should give 1. Opacity is already correct if it holds the alpha. The only wrong value is TransparencyFactor, and the fix is to write 1.0 - AmbientColor.A / 255.0.

I could instead invert Opacity, or derive both from something other than the ambient alpha. That would change which material field drives transparency, and other exporters or users may depend on that. Keeping the ambient alpha as the single source and only complementing the transparency value is the smallest correction. The stale comment claiming both get "the same value" must be rewritten, or it will mislead the next reader.

A second writer with a near-identical material block has the same line and a comment saying the same thing, so it needs the same edit. Otherwise the two outputs diverge. I should probably also scan for any other place that emits TransparencyFactor. At the ends, alpha 255 must give exactly 0 and alpha 0 must give exactly 1. Converter.ToString should format 0 cleanly, but that needs checking. A test should export materials with alpha 255, 0 and a mid value such as 204, and check that TransparencyFactor and Opacity sum to 1 and that Opacity still equals alpha / 255.